When several event scripts are bound to the same event, a script that calls EndAwait can release the wait of the scripts that run after it. The event then goes ahead before a later script has decided. A later script that sets ReqCancel after a delay no longer stops the operation. Each script's EndAwait should affect only that script, and ReqCancel must still be shared by all of them.

The event-raising loop goes through the bindings of objArgs.EventName. For each one it calls objArgs.BeginAwait(), starts InvokeHandler with that same objArgs, and awaits the task that BeginAwait returned. Because one ScriptEventArgs instance is shared, its await state is probably shared too. A handler that calls EndAwait early, or whose task keeps running after it has released, can complete or confuse the await that belongs to a later handler. The loop then moves on, and the caller checks ReqCancel before the slow script has set it. I'll give each handler its own args object. A Friend copy constructor that takes an existing ScriptEventArgs will copy sender, event name, data and cancel token through the existing constructor, and will share the same _objReqCancel reference so that a cancel from any handler reaches the caller.

Making BeginAwait reentrant would also be an option, but per-handler args keep every await separate without touching its internals. I still need to check that nothing else reads the original objArgs' await state after the loop. A test should bind two BeforeOperateRelease scripts. The first calls EndAwait and then lingers. The second waits and then sets ReqCancel. Release must leave the turnout at Straight.